On the RewiredInputBridge2 bridged controller, the members that read priority, instance id, enabled state and max value through their named field handles do not work, because those handles are never set up. They should point at the right native fields, so that these properties read real values.

The static constructor resolves every field of the class into its positional handles, such as NativeFieldInfoPtr_Slot10 and the IsEnabled lookup on BridgedController. The members in RewiredInputBridge2.4.cs, though, read priorityFieldInfo, instanceIdFieldInfo, isEnabledFieldInfo and maxValueFieldInfo, and nothing assigns those. They probably stay zero, so every access through them goes through an empty field handle. That partial file lists the fields in the same order as the lookups here, so the named handles match known slots: 10, 11, 15 and 18.

I could add four more GetIl2CppField calls by name, but the slots are already resolved. Aliasing keeps one native lookup per field, and named and positional handles cannot drift apart. The assignments must come after the slot lookups they copy and before any member reads them. I still need to check the slot numbering in RewiredInputBridge2.4.cs against the lookup order. ControllerProxy and InputManagerBridge get the same treatment. A test should check that each named handle is non-zero, that it equals its slot handle, and that reading isEnabled and instanceId returns the native values.